Quest givers can hand out kill, destroy, use-object and bomb quests, but a "Rescue" quest does nothing useful today. No captive is ever picked as its target, and nothing tracks whether the player has freed anyone. A prisoner or slave in another chunk should be chosen as the target. The quest should count as taken once that captive follows a player. It should be done when the captive is brought back near whoever ends the quest, and then it can be handed in like the others. Without this, rescue quests can never be completed.

The quest setup picks targets per type. Kill quests take agents, Destroy takes objects marked destroyableForQuest, and UseObject takes switches and waste baskets, always from a chunk other than the giver's. After a target is chosen, any Agent target is marked with killForQuest. Completion runs through TargetsDone. For most types that compares the players' tally with totalTargets, and the bomb quest has its own clock rule. "Rescue" gets no targets at all, so the quest is skipped. If a Rescue quest somehow did get an agent, the agent would be tagged as a kill target, which is wrong.

The Rescue target should be a living non-player agent that is a prisoner (prisoner > 0) or has slave owners, in another chunk, and not already claimed by a rescue or kill quest. The marker has to be set before the generic "is Agent" branch, and it goes on a new rescueForQuest field rather than killForQuest. A tally does not fit rescue, because freeing a captive is not a kill. I will reuse tookRetrieveTarget instead. In the per-frame status check, a Rescue quest whose target's employer is a player sets it to true. TargetsDone for Rescue then needs that flag plus the target being within gc.loadLevel.halfChunkSize of questEnder. Keeping the flag set even if the captive later stops following means the distance check alone decides the hand-in. The existing failure paths, such as a dead giver or a dead target, already cover a captive who dies. That null check comes after the takes-along line reads targetAgent, and for Rescue the target is always an Agent, so that is fine.

The Agent class needs the new rescueForQuest field. Other code that decides what a freed slave or prisoner does may also need a look, but I am not sure of that. The existing generation test asserts that Agent targets carry killForQuest, so it has to accept rescueForQuest as well.

A test should generate a Rescue quest whose target has slave owners and check that rescueForQuest points back at the quest. After accepting, freeing the slave through the FreeSlave button should make the player its employer and set tookRetrieveTarget. The status must stay "Accepted" while the slave is far off. After teleporting the player and the slave next to the giver, the quest should hand in.